When a flexi composite whose component is free opens on the item details screen while a customer is selected, the free component's product does not come up preselected at the quantity the composite's ratio calls for. The catalog row for the same product already preselects it correctly. With ratios 1 to 4 and no minimum set on the component, the details screen should preselect the one product at 4, as the row does. Otherwise the two screens disagree and the free items a customer is entitled to come out wrong, or do not appear at all.

The item details screen, probably its view model, has a block that preselects the single product of a free composite component. A check just before it works out a dynamic minimum quantity from the free-flexi ratio. It keeps the result in dynamicMinimumQuantityExists and only goes on when that value is present. The block then builds the CatalogItemViewModel from component.MinimumQuantity.Value instead. Its comment even says so: the component's own minimum is used even when the ratio decided that preselection applies. So the ratio picks whether to preselect, and then its number is thrown away.

For a component whose minimum is unset, that is the real fault. If MinimumQuantity is a nullable value, as the .Value access suggests, reading it probably throws while the screen loads. Even when a minimum is set, the line gets that minimum and not the ratio quantity. Either way the details screen falls out of step with CatalogCountOrderItemViewModel. The existing test already pins down that the catalog row preselects at 4 for a composite with ratio_1 of 1 and ratio_2 of 4.

The fix is to pass dynamicMinimumQuantityExists.Value as the minimum quantity, and to reword the comment to say the line takes the minimum the check passed. Calling .Value there is sound because the check has just confirmed the value exists. I considered falling back to the component minimum when it is set, or treating an unset minimum as zero. That would keep two rules for one decision and still leave the ratio ignored. The ratio-derived value is the one the guard already validated, so reusing it is simplest and matches what the row does. I still need to look at how dynamicMinimumQuantityExists is computed. I want to be sure it yields the second ratio, not the first, for this shape of product.

For the test, I first move the composite built inline in the catalog row test into a static helper, FlexiCompositeWithAFreeComponent, so both tests use the same product. That product is a cup variable product allowed variation 70, inside a component at 100 percent discount with no minimum, on a composite with ratios 1 and 4. The row test then just calls the helper, and its assertion stays unchanged.

The new test has to open the screen the way navigation does, not by calling a constructor. So it resolves IMvxViewModelLoader and loads an MvxViewModelRequest for ItemDetailsViewModel, passing an ItemDetailsParameter carrying the product. That needs the MvvmCross.ViewModels using. The preselection only runs with a customer selected. The test saves the session's current SelectedCustomer, sets a user with Id 2, and restores the saved customer in a finally block so other tests in the Forms collection are unaffected. The load runs inside the background-work helper the tests use, and the test awaits it going idle so any asynchronous setup has finished. It then calls ViewDestroy(true) to tear the screen down before asserting.

The assertion pins down exactly one free composite component item with exactly one selected product, whose quantity is 4. A single check covers both faults. A throw on the unset minimum fails the load, and a quantity taken from the component rather than the ratio fails the equality. I also update the class summary to mention the item details screen alongside the catalog rows and the statement list.